In the modification manager view, the code that opens the join bar panel, the corner bar group panel and the bar ancillary panel stores each panel's view component in a local called `ccFrame`. None of these components is a frame view. The name makes the code hard to follow, especially next to the frame-related comment in the ancillary branch, where `ccbase` is the actual owning frame. Each local should be named after the panel view it holds, so that readers are not misled. Behaviour must stay exactly as it is.

Three places in CCModificationMgrView follow the same pattern. Each activates a panel (ModiJoinBar, ModiCornerBarGroup, ModiBarAncillary) and slides it in with DOMoveX. It then fetches the panel's view component, hands it the model object and calls Refresh. In every case the component goes into a local named `ccFrame`, even though its types are CCUIJoinBarView, CCUICornerBarGroupView and CCUIBarAncillaryView. The name was probably copied from the frame branch and never updated. The ancillary case is the most confusing. Its comment talks about "the owning frame", and that frame is the `ccbase` argument passed to SetBarGroup, not the `ccFrame` receiver.

The fix is a pure rename of each local: `ccJoinBarView`, `ccCornerBarGroupView` and `ccBarAncillaryView`, matching the component type minus the CCUI prefix. I considered a single generic name like `view` in all three. That would still be ambiguous in a large class that handles many panel types, and type-specific names read better beside `ccbase`. Pulling the shared show-panel logic into a helper is tempting too, because the three blocks are nearly identical. That is a larger refactor with its own risk, and it goes beyond fixing a misleading name.

Scope matters here. The join bar and corner bar group locals sit in separate `if` blocks, so their names never clashed, and the new distinct names also cannot clash. The ancillary local sits in a block one level inside the method body, so I need to check that no other local in that method is already called `ccBarAncillaryView`. The compiler will catch any collision. I also need to confirm that nothing later in that method still refers to `ccFrame`. Any leftover reference would now fail to compile, which is a useful check rather than a hidden risk.

Nothing outside this file depends on local names, so no other code has to change. No new test is really needed, since behaviour is identical. A smoke check is enough: opening each of the three panels still slides it in, fills it from the model and shows the background.